If DefaultResource is assigned before ResourceDefinitionList exists (for example, when a loader sets the saved default name before it fills the list), the setter fails because it walks a list that is still null. A default name should be accepted in any order, and it should be applied to the resource elements once the list is present and Init runs.

Right now the DefaultResource setter stores the name in defaultResource and then calls UpdateDefaultMainDef straight away. Its comment says ResourceDefinitionList has to be non-null at that point because it is iterated on every set. That means the collection only works if the list is assigned before the default name. If a caller sets the name first, it hits a null list. The setter already handles a missing parentElement by raising the property-changed event only when a parent is attached, so a matching null check on the list fits the same pattern. I prefer that to forcing the order on callers, whose code I'd still need to review.

Skipping the update while the list is null means the IsDefault flags would never get set. So Init, which has to run after loading, should call UpdateDefaultMainDef itself whenever DefaultResource is already non-null, before it loops to fill in a missing default and attach parents. When no default name is loaded, Init behaves as before. I'll update both comments. A test should set DefaultResource, then assign the list, call Init, and check that no exception is thrown and that IsDefault is set on the matching element only.